The data sources' `Open` methods compare the incoming integer mode against the open-mode constants through explicit casts. That clutters every check and hides the fact that these are plain integer comparisons. The open-mode constants should compare directly with the mode, consistently across data sources, with no change in behaviour.

Right now this `Open` casts each open-mode constant to `int` before comparing it with `mode`. `OT_OPEN_MODE_WRITE` and `OT_OPEN_MODE_WRITE_TEXT` set `iFileMode` to 1, `OT_OPEN_MODE_MODIFY` sets it to 2, and everything else leaves it at 0. Only `OT_OPEN_MODE_READ` goes on to `ReadPalmHeader`. The document data source does the same with an `(Int32)` cast around `OT_OPEN_MODE_READ`. The casts suggest the constants once had a non-integer type. If they are probably being declared as integer values now, the casts are just noise.

I prefer dropping the casts over keeping them. Keeping them would suggest a type conversion that no longer happens, and it leaves one data source styled differently from the next. The risk is that the constant definitions don't actually become integers, in which case these comparisons won't compile. So the definitions and every other use site of the open-mode constants still need a look. Behaviour must stay identical. A test should open in each of the modes and check two things: the file-layer mode comes out as 1, 2 or 0 as described, and the header is parsed only in read mode.